The UI counter coroutines (the four `Counter` overloads and the two `CounterFormat` overloads) are cluttered with scratch variables that add nothing. Each one declares an `int` and a `string` up front and rebuilds the display string in several steps. One `CounterFormat` even copies `time` into a second local just to divide by it. The six near-identical bodies are harder to read and compare than they should be. Please tidy them so each loop body says plainly what it shows. The counting, timing and text produced must stay exactly as they are for every caller, such as the score and price counters.

Right now every counter coroutine follows the same pattern. It declares `int c = 0` and `string txt = string.Empty`, then loops while `t < 1f`. On each pass it computes `Mathf.CeilToInt(MathBang.Lerp(...))` into `c`, builds `txt`, assigns `text.text`, advances `t` by `Time.deltaTime / time`, and yields a `WaitForEndOfFrame`. The plain `Counter` overloads build `txt` in two steps, first `txt = label` and then `txt += c`. The `CounterFormat` overloads use `string.Format(format, c)`. The int `CounterFormat` also keeps a `length` local that is only ever equal to `time`. None of these temporaries is read outside the iteration that writes it, so they are pure noise. In an iterator method they probably also become fields on the generated state machine for no benefit.

I plan to collapse each loop body to a single assignment to `text.text` and drop the temporaries and the `length` alias. I considered pulling the six bodies into one shared helper, since they differ only in the lerp endpoints and how the string is built. I'm not doing that, because the int and float `Lerp` overloads would need an extra delegate or a generic, which costs more clarity than it saves. Inlining keeps each overload readable on its own and leaves every public signature alone, so callers like `LevelView`'s `GUIAnimator.Counter(scores[i], plus, points[i], 0.8f)` are untouched.

Equivalence needs checking case by case. `label + int` yields the same string as assigning `label` and then appending `c`. That holds even when `label` is null, because C# string concatenation treats null as empty either way. `string.Format(format, x)` receives the same value as before, so an invalid format string fails the same way it did. Dividing by `time` directly is identical to dividing by `length`. The two `Counter` overloads without a start argument still lerp from 0 or 0f, and the rest still lerp from `start`. The code after each loop stays as it is. A `time` of zero still produces an infinite step and a single iteration, unchanged from before.

This is part of a wider sweep of the same kind. `LevelView` has its own throwaway `text` local for the zero-score case that should go the same way. It also compares `Debug.isDebugBuild == true`, which reads better as a plain condition. In the same pass, hard-coded values there and in `LevelManager` can defer to the existing constants. Any other callers of these counters probably need no edits, since nothing about their contract shifts.

A test should pin the exact text after each step. `Counter` with label "+" from 0 to 100 should show "+" followed by the ceiling of the lerp, and the final frame should show the same string as before. `CounterFormat` with a pattern like "{0} pts" should format the same integers. The number of iterations for a given `time` and frame delta should not change, and a null label should still show just the number.